When a single measurement channel is read from the D9163 device, the returned value is always scaled as though it came from the first channel. Reading channel 2, 3, and so on therefore gives wrong values whenever the channels are scaled differently. A single-channel read should apply the scaling for the channel that was actually requested, just as the all-channels read does.

The single-channel measurement request in CreateMeasTeachCommand addresses the correct register, MEASREGISTER + (chanel - 1) * 2, and reads two words. When the response comes back with anzahl == 2, the code calls Skalieren(ResponseData1, 0), with the channel index fixed at 0. The all-channels branch (anzahl >= MEASCHANELS * 2) builds _MeasValues per channel and probably scales each entry by its own index. The single read ignores which channel was asked for, because nothing carries that information from the request to the response parsing.

I'll store the zero-based channel index (chanel - 1) in a field, _MessKanal, when the request is built. I'll reuse it for the register offset and pass it to Skalieren when the response is parsed. The field _AnzahlRegister is only written in CreateCommand and never read, so I'll replace it. That leaves one piece of per-request state instead of an unused one. Recomputing the channel from the response isn't possible, since a Modbus read reply doesn't echo the start register. The field must be set before CreateCommand is called.

A test should request channel 1 and a later channel, feed back a two-word reply, and confirm MeasValue uses that channel's scaling.